Today ScpiCommand can only wrap a fixed command string with no arguments, and ScpiQuery needs an explicit offline value and cannot take an argument. Driving an M8000-style system needs more than this. Commands must carry typed arguments, formatted the SCPI way. Queries and commands must be addressed to one channel or module by a quoted identifier. Some commands must not trigger an error-queue check, because the instrument answers late. Binary payloads must be sent as IEEE 488.2 definite-length blocks. Channels must also take part in instrument transactions. Without these helpers, every driver hand-builds command strings.

At the moment ScpiCommand.Create returns an Action that sends a fixed string when the instrument is connected and does nothing offline. ScpiQuery.Create needs a header plus an offline value. It asks "header?" and parses the answer, or uses the offline value's IScpiValue reader when there is one. Neither can carry arguments. A driver that needs "header arg1,arg2" or "header? 'M1.DataOut1'" has to concatenate strings by hand and repeat the Connected check each time.

My plan is to add generic overloads of ScpiCommand.Create for one, two and three arguments. They format each argument with ScpiConvert.ToArgument, put a space after the header, and separate the arguments with commas. The class summary will say that texts are quoted. The connected check moves into one private Send helper, so the zero-argument form and the generic ones behave the same offline. For queries, I will add a one-argument form that asks "header? argument" and returns offlineValue when disconnected. I will also add a Create<T> overload without an offline value that falls back to default(T). That matches the new two-argument ScpiParameter constructor.

The M8000 addressing goes into small static classes with GetInstance methods. ScpiQueryWithIdentifier binds the identifier into the one-argument query and returns a Func<T>. ScpiCommandWithIdentifier does the same for a bare command, and it has a three-argument form that puts the quoted identifier first. I could have pushed the identifier through ScpiCommand.Create, but a four-argument overload only for this case would be clutter, so I build that string directly. ScpiCommandWithIdentifierWithoutErrorQuery calls SendCommandWithoutErrorQuery. I need to confirm that this method exists on VFVisaInstrument with that signature. I am keeping these as static factories, not classes with state, so they sit next to ScpiCommand and ScpiQuery and drivers can hold them as delegates.

For block data, IeeeBlock wraps a string, and its ToString puts the header from VFVisaInstrument.CreateIEEEBlockHeader in front of it. Because of that, ScpiConvert.ToArgument must not quote it. I have to check how ToArgument treats an object that is not a string. If it quotes or otherwise changes what ToString returns, the block will be corrupted. The length counts characters, not bytes, so non-ASCII content would give a wrong header. Callers should keep the content ASCII. I am also adding an ITransaction interface that captures what VFVisaInstrument and VFVisaInstrumentChannel will both offer: IsTransactionActive, BeginTransaction, ExecuteTransaction and ClearTransaction.

Edge cases. The one-argument query does not go through IScpiValue, unlike the plain query. Offline it simply returns the value it was given. I will accept that for now, since the parameters that need IScpiValue go through ScpiParameter. When the optional offlineValue in ScpiQueryWithIdentifier is left out, offline reads give default(T), which is null for strings. Callers that display the value must cope with that.

Tests should cover several things. Offline, every new delegate must send nothing, and the queries must return the offline value or default. Connected, the commands must produce "HDR a,b,c" with strings quoted and numbers formatted the invariant SCPI way. The identifier forms must produce "HDR 'id'" and "HDR? 'id'", and the three-argument form "HDR 'id',a,b,c". The error-free variant must route through SendCommandWithoutErrorQuery. IeeeBlock("abc") must give "#13abc", and content of ten or more characters must give a two-digit count, such as "#210" followed by the data.